Property-change subscriptions in DriverEditor's property objects treat two handlers as the same whenever they share a method, whatever object they are bound to. When several instances of one class subscribe the same handler method to a property, only the first is registered, and the rest are silently skipped. Unsubscribing one instance also drops every other instance's handler. In validation mode, registering one handler can even evict another object's registration. Registration and unregistration should treat each object's handler as its own subscription, for both the changed and changing events, so that listeners on different objects don't interfere with each other.

Right now RegisterOnPropertyChanged walks the invocation list of _propertyChanged and returns early if any delegate's Method equals handler.Method. UnregisterOnPropertyChanged walks a snapshot from GetInvocationList and removes every delegate whose Method matches. RegisterOnPropertyChanging and UnregisterOnPropertyChanging do the same for _propertyChanging. In validation mode (Kernel.Logic.LogicalCompiler.ValidatingApplication), registration first calls the matching unregister. So it removes every same-method handler, on any target, before adding the new one. The comments say all of this plainly, so it was deliberate, but it is wrong once two instances of the same class listen to one property.

The cause is that identity is decided by method alone. A delegate is really the pair of method and target, and the code ignores the target. Two view objects of the same type subscribing their OnChanged method collapse into one listener. Unsubscribing either of them silences both.

The fix is to add ReferenceEquals(d.Target, handler.Target) to each of the four comparisons. I could lean on delegate equality instead, using Delegate.Equals or plain -=. But a single -= would remove only one occurrence, while the snapshot loop removes every matching entry. Keeping that loop and just tightening the predicate makes the smallest behavioural change. I use ReferenceEquals rather than Equals so a target type that overrides Equals can't merge distinct objects. Static handlers have a null Target on both sides, and ReferenceEquals(null, null) is true, so those keep deduplicating by method. Lambdas that capture nothing may share a cached target and compiled method, so they probably still match each other. Lambdas that capture different closures will now stay separate, which I think is what callers expect.

The validation-mode path changes meaning too. It now swaps out only the registration with the same method and target. Other objects' handlers survive. The comments describing the old method-only behaviour all need rewriting. Another property class has parallel unregister loops for PropertyChanged and PropertyChanging that also compare only Method. Those need the same target check so the two implementations agree. It's probably worth searching for any other GetInvocationList-based matching that follows this pattern.

Tests should cover these cases. Two instances registering the same instance method both get called once on a change. Registering the same instance twice still yields one call. Unregistering one instance leaves the other still notified. In validation mode, re-registering an instance's handler leaves another instance's handler in place and doesn't duplicate its own. Static handlers still deduplicate. The same cases should be repeated for the changing event and for the other class's unregister methods.